In the method that builds a talent's description, the local list of talents that bonus choices are gathered from has the unclear name `chears`. It says nothing about what the list holds. Readers of the characteristic, career-skill and selected-skill sections have to trace back to its assignment to understand the loops. The variable should have a name that plainly says it holds talents, and the behaviour should stay exactly as it is.

The method begins from `ctal.refTalent.Description`. It fills a `List<CharTalent>` from one of three sources: the adversary's `AllTalents` when `adv` is set, a one-item list holding `ctal` when there is no character, or otherwise `myChar.GetActualTalents(ctal)`. That list then drives the loops over `BonusChars`, `NewCareerSkills` and `SelectedSkills`. The nearby comment already speaks of the matching talents, but the variable is called `chears`, which is unclear and does not match its type or the comment. Calling it `talents` states what it is and matches the `List<CharTalent>` type. A longer name such as `matchingTalents` would also work, but the three branches gather slightly different sets, so a plain name fits all of them.

This is only a rename inside one method. Every declaration, assignment and `foreach` that uses the variable has to change together, and nothing outside the method refers to it. I should check that no other local or field in scope is already called `talents`, because that would shadow it or fail to compile. The order of branches, the null initialisation and the summing of characteristic bonuses all stay as they are. No new test is needed. The existing description output for adversaries, for a talent with no character, and for a character's talents should come out unchanged.